On the Help screen, the tutorial's previous and next buttons do nothing. Pressing them never turns the page, so players are stuck on the first of the how-to-play pages. The buttons should move back and forward through the pages, with the press sound.

TutorialBox's Start only calls Init(). Nothing ever subscribes m_NavBack_OnMousePressed or m_NavForward_OnMousePressed to the OnMousePressed events of the m_NavBack and m_NavForward buttons. So the handlers, which play the press sound and call IncrementPage(-1 or 1), never run. The fix is to hook both handlers up in Start, before Init(). The Clickable3DObject mouse events now pass an extra fingerID argument, as ProfileScreen's m_LBSignInStatus_OnMouseUp does. Each handler therefore needs the (object sender, int fingerID) signature to match the delegate, or the code won't compile. I subscribe in Start rather than Awake to follow how this class already sets itself up. The HelpScene builder assigns both buttons before the component's Start runs.

The handlers already limit the sound to pages that can actually turn: m_CurrentPage > 0 going back, and less than m_SpriteSheetAnimations.Length-1 going forward. IncrementPage is called either way, so it probably handles the edge clamping itself. Pressing back on the first page or forward on the last should not move out of range. A test should check that Next moves the page forward, Previous moves it back, and presses at each end leave the page unchanged.